Saving the appointment book through the scheduling web service fails when the book contains no appointments, because there is no last row to mark. An empty book should save cleanly, with nothing thrown and nothing written to the error log, just like a populated one.

The existing test in this class deploys a fresh database, points the program at it and checks that a saved appointment ("Supplier visit") comes back from SQL. Nothing covers the case where the book is empty. The summary I'm writing names the failure: when wsAppointmentAddUpdate reaches the step that marks the last row, there is probably no row, so it either throws or logs an error. The fix in the service itself probably guards that step. Whatever it turns out to be, the behaviour has to be pinned here.

For the test I create a uniquely named database on master, deploy nothing into it, and call DeployDatabaseTests.PointProgramAt. Then I build a wsSchedular and call wsAppointmentAddUpdate inside DeployDatabaseTests.ErrorsLogged. That way both failure modes fail the test: an exception, or a logged error that ErrorsLogged surfaces. Asserting Record.Exception is null keeps the test about "saves without complaint" rather than about what ends up stored.